GridTests builds its own test database by hand. It copies the template .mdb to a temp file, clears DBHelper's column and query caches, reloads the column types, resets OleGate, and swaps and later restores Constant.Provider and Constant.DataSource. It also inserts 사업정보 and 보고서정보 rows through raw Gate calls and keeps a private control finder. The other UI test classes do the same work through shared helpers, so this copy drifts and is easy to break. GridTests should use the same shared project and helper support, with its assertions unchanged.

Right now GridTests is a self-contained fixture. Its constructor combines a GUID-named path under the temp folder and copies cyvibex.mdb.org there. It clears ten DBHelper dictionaries, calls LoadSQLColumnsType for 사업정보, 보고서정보 and 이상정보 with the ACE provider, resets OleGate, and points Constant.Provider and Constant.DataSource at the copy. Dispose puts the old provider and data source back and deletes the file. A static Gate property opens OleGate.Instance on whatever Constant currently holds. A static Find<T> wraps Controls.Find.

The other test classes already lean on a ProjectFile class for this lifecycle: Open, Dispose, AddBiz, AddReport and AddDefect. They now also use a static TestSupport class with Field, Invoke, Ctl, Pump and CleanOutput. If GridTests keeps its own copy, any change to how the project database is prepared has to be made twice. I'd rather have one place that knows which caches to clear and which Constant values to restore. ProjectFile already exposes Provider as a constant, plus Gate and FileName, which covers everything this class reads.

So the fixture becomes a ProjectFile field. The constructor calls m_project.Open() and then still loads XmlData, and Dispose calls m_project.Dispose(). The Provider constant becomes an alias of ProjectFile.Provider, so the OleMgr.GetColumnValue checks keep passing the same provider string. The source path in those checks comes from m_project.FileName with slashes turned into backslashes, just as m_sFile was handled before. Gate turns into an instance property that returns m_project.Gate instead of going back through Constant. That is one less place that depends on Constant being set correctly at the moment of the call.

In the defect-grid test, the hand-built 사업정보 and 보고서정보 rows are replaced by AddBiz("B1", "하수관거 정비", "서울시") and AddReport("B1", "R1", …). The old biz row also set a start date of 2024-03-01. I need to confirm that AddBiz's defaults don't make any later assertion depend on that date; the grid test only reads 이상정보, so it probably doesn't. AddReport needs a pipe type and two lengths, so I pass "합류", 50f and 42.5f. They are arbitrary values, since the old report row set only 보고서번호. The 이상정보 rows and the grid editing stay as they are, because that is exactly what the test exercises.

The private Find<T> goes away in favour of Ctl<T> from TestSupport, brought in with a using static. That covers the preview's draw buttons and pbxImage, and the biz form's text boxes, date picker and OK button. Once those pieces are gone, the System.Collections and System.IO usings are no longer needed. I also have to check that ProjectFile.Open loads column types for all three tables this class queries, 이상정보 included, because the test still reads DBHelper.dicColsString["이상정보"] directly.

The tests themselves should keep pinning down the same behaviour. An edited grid row is written only once the current cell moves. The saved 비고 and 등급 values can be read back through OleMgr from the project file. The combos list the codes. The preview marks itself modified after drawing. The biz form rejects empty fields with the exact message and accepts a trimmed code. Because the whole class runs in the "Project database" collection, swapping in ProjectFile must still leave Constant restored after each test, so that the other classes in that collection are not affected.